The exported bookmarks HTML breaks when a favorite's folder name, title or URL contains characters such as &, <, > or quotes. For example, query strings with & or titles with angle brackets produce malformed markup that browsers misread on import. These values should appear in the file exactly as they are.

Right now the writer concatenates raw strings straight into markup. `currentDir`, the folder name taken from the path, goes between H3 tags. `url` goes inside a double-quoted HREF attribute, and `bookmarkName` goes between A tags. A URL containing a double quote ends the attribute early. Any & or < gets read as the start of an entity or tag. I want every interpolated value escaped at the point where it is written. Tidying the names earlier would be wrong, because the `javascript` prefix check on `url` still needs the raw value.

SecurityElement.Escape is already in the framework. It replaces <, >, &, " and ' with entities, which covers both text content and quoted attributes. Browsers decode &amp; back in HREFs, so links still resolve. I still need to check that System.Security is imported in this file, and that no other writeToConsole call inserts names. A test should feed in a URL with & and ", and a title and folder name with < and &, then check that the output parses and round-trips to the original strings.